Importing contacts whose group names are not already in the current session fails: the lookup against the stored groups errors out instead of finding the existing group. Existing groups should be reused, case-insensitively, so the import completes without duplicate groups.

For each group name, the import first searches `Gruppen.Local` with an ordinal ignore-case match. If nothing is found, it queries the `Gruppen` set with `Equals(gName, StringComparison.CurrentCultureIgnoreCase)`. That second call runs against the database. EF Core probably cannot translate a culture-aware `Equals` overload into SQL, so it throws instead of returning the stored group. The in-memory check on `Local` works fine, so only names that are not yet tracked hit the failure.

I don't want to pull the whole table to the client and compare there. Instead I'll use a plain `g.Name == gName`, which translates directly, and let the column's case-insensitive collation do the folding. I still need to confirm that the column really is configured that way, and how it treats non-ASCII letters such as umlauts, because otherwise the case-insensitivity becomes weaker than the comment claims. The comment should say that the column ignores case rather than describe a culture-aware comparison.

A test should cover three things:
- importing a name that differs only in case from a group already in the database reuses that group and creates no new `Gruppe`, with no exception;
- names added earlier in the session are still found through `Local`;
- with no context, a new unattached `Gruppe` is created.